When a contact group is saved from the English version of the create-contact-group simulator, the English main window does not update. The group should show up there at once, with the contacts tree expanded and the Contacts page selected, just as the non-English flow already does.

After saving, frmCreateNewContactGroupSimulator_En reloads the address tree and switches to the Contacts page. It does this by calling fillAddresses, expanding trContactsFolders and setting kryptonNavigatorMain.SelectedPage to kryptonPageContacts. All of these calls go to frmOutLookMainSimulator, which is probably the non-English main form. In the English flow the window the user actually sees is most likely frmOutLookMainSimulator_En. The refresh therefore lands on a form that is not showing, or even creates one through the VB default instance. The saved group never appears in the window that is open.

The fix is to point the same three calls at frmOutLookMainSimulator_En. This keeps the pairing between each _En dialog and its _En main form. I still need to check that frmOutLookMainSimulator_En exposes fillAddresses, trContactsFolders, kryptonNavigatorMain and kryptonPageContacts under these names and with the needed access. The other _En forms probably have the same cross-reference and need a look too. The resets of strEntryCase and bolRemoveContact do not change. A test should save a group in English mode and check that it appears in the English main window's contacts tree with the Contacts page selected.